Several drawing methods on the Form1 partial class have misspelled English names: Prizm instead of Prism, Warm instead of Worm, RockNut instead of LockNut, OLing, HallStopRing, Corn and others. The names make the code hard to search and misleading to read, since "Warm" suggests temperature rather than a worm gear. The methods and the comments that refer to them should use correct English names, and drawing behaviour must not change.

In this file, PrizmLeft and PrizmRight draw the left and right slope wedges, and WarmWheel draws the worm wheel. The doc comment on PrizmRight names PrizmLeft, and the comment in Hole mentions WarmWheel's isoDegrees. I rename them to PrismLeft, PrismRight and WormWheel and fix those comments. The bodies stay exactly as they are, so the geometry is unchanged. This is one part of a rename across the whole partial class. Warm becomes Worm, OLing becomes ORing, HallStopRing becomes HoleStopRing, RockNut2 and RockNut3 become LockNut2 and LockNut3, Corn becomes PolygonPyramid, Timber becomes PolygonPrism, CutCorn becomes CutCone, RondConerPanelF becomes RoundCornerPanelFront, and Thrustball becomes ThrustBall.

A simple spelling fix would give Cone and Prism, but Corn and Timber draw polygonal pyramids and prisms, so I use names that describe the shapes. The switch statements that dispatch on the Japanese part names call these methods from at least two files, and every call site has to change with the declarations. The switch labels stay as they are. The methods are public, so callers outside these files probably exist and still need a look. Comments that cross-reference the old names, such as the one in Ratchet, also need updating. The compiler catches any missed call. A test should check that each part label still draws the same output as before the rename.